The electrical plan object exposes its data through clumsy, implementation-flavoured member names. Every exporter has to reach into those internals: the CAD schematic, the I/O BOM HTML and the JSON report. Consumers should read the plan through a clean, consistently named surface so exporters stay readable and are not tied to its internal layout. The exported output itself should not change.

Today the schematic emitter reads plan.interposingRelayFlag to decide whether to draw the vertical P24 and 24V_MCR buses at x 282 and 304. It also passes plan.rackAllocation.slotMapValue into RackSlotChannelAllocator.directWritersOf to find the writer used for the load label. The plan is moving to properties named UseInterposingRelay and Allocation, with other members renamed alongside. So these two call sites must follow, and the BOM, HTML and title-block code change with them. I am keeping this a rename. A local adapter in the emitter would leave two vocabularies for the same data.

The subtle part is the map handed to directWritersOf. I take it from Allocation.bindingsByName instead of the old slot map. I still need to confirm that it has the type directWritersOf expects and the same name-keyed contents, because the direct-writer, owner and compacted-tag fallback for load labels depends on it. Tests should pin the schematic output. The relay buses should appear only when interposing relays are on, and load labels should stay identical for a plan with direct writers and one without.